When I play against the computer with a full hand and end my round by discarding a card (Abwerfen), the card I draw on my next turn is not shown properly. The new card should appear in my hand as a visible, clickable card like the others.

Right now, when a player's turn starts and that player is the computer, the turn-start code calls ComputerZugAusführen directly. So it runs inside the click handler that ended the human's round. For Abwerfen, that handler empties its own card slot only after the round has ended. The computer plays, hands the turn back, and the human draws, all before that clearing step runs. The slot that now holds the freshly drawn card then gets wiped, and the card goes missing from the panel even though it is in Handkarten.

I'll queue the computer's turn with form.BeginInvoke, so it runs only after the current event has finished. Reordering the Abwerfen handler would fix only that one caller. I'll add a comment saying why and update the header summary. Tests that end a round against the computer now need Application.DoEvents to let the queued turn run. A new test should discard from a seven-card hand. It should then check that all seven cards sit in visible, enabled slots that match Handkarten.